Template and resource paths in the template selection code are built with hard-coded backslashes. On systems whose directory separator is a forward slash, the selected template folder and its resources folder resolve to broken paths, so templates and their resource files cannot be found or copied. Path building should follow the platform's separator, so galleries can be produced on those systems too.

GetSelectedTemplateDirPath joins the template root from GetTemplateDirPath, the selected list item and a trailing separator, all with literal "\\". GetSelectedResourceDirPath does the same but without the trailing separator, ending in templateRessouceFolderName. On a system using '/', those backslashes become part of a file name rather than dividing folders. I'll swap each literal for Path.DirectorySeparatorChar. Path.Combine would work too, but it wouldn't add the trailing separator that callers of GetSelectedTemplateDirPath rely on, so I'll keep plain concatenation and keep the documented difference between the two methods. The example comments switch to "/T/Blue/" and "res/a.css" style, because the copy loop still joins destFolder and f.Name directly and needs ResourcesFolderName to end in a separator.

This only helps if every other place that builds paths agrees. SetWebFolder, GalleryName's split, the ssg file name split, templatePathIndicator, preferencesFileName and the preview form's tpDir all need the same treatment. The registry key root still uses backslashes, and that is correct because it is not a file path. A test should confirm that the template path ends in exactly one separator and that the resource path has none at the end.